SVG arcs brought in through ImpGraFil (read by LoadFileData after the file dialog) do not come out with the right shape. An arc path such as "M 0 0 A 2 2 0 0 1 2 0", a small arc of radius 2 from 0,0 to 2,0, should become a shallow arc rising only about 0.268 above the chord. Imported drawings need to keep their geometry.

PointPolar in the SupExt namespace takes a math angle in radians, counter-clockwise from +X. Right next to it, the helper that offsets a point from a line uses SupExtMath.PntPolar and SupExtMath.Azimuth, and that convention is degrees clockwise from +Y. My guess is that the SVG arc code computes azimuths in that convention and then passes them to PointPolar. That would place the arc's points with the wrong angle and unit, so the arc would bulge far past its real sagitta. Chord 2 and radius 2 give a sagitta of 2 − √3 ≈ 0.268. I plan to make PointPolar take an azimuth in degrees and delegate to SupExtMath.PntPolar with Double.MinValue, the same way the neighbouring helper does. I prefer that to converting at every call site, because the surrounding code already thinks in azimuths and a single convention avoids the same slip later.

This changes the contract of a public function. I still need to find every other caller of PointPolar and check whether any of them passes radians; any that do must be converted. I also need to update the doc comment. The test extends LoadFileDataReadsCgmPolyline. It writes the SVG next to the CGM file, loads it into the same block, and takes the last Polyline, because the CGM polyline is already in the block. It then asserts that the extents' Y values, rounded to three places, are 0 and 0.268. The existing CGM check and the refusal of the .xyz extension stay in place.